The two XmlSerializar2 overloads are hard to read. The local StringWriter is called memStr, as though it held a memory stream. One overload declares a UTF-8 encoding variable that is never used, with a comment saying so. Clean up these helpers so the names say what they hold and no dead code misleads readers. Serialization output must not change.

Both XmlSerializar2 overloads create a StringWriter, wrap it in an XmlTextWriter, serialize the object (with or without the given XmlSerializerNamespaces), close the writer and return the StringWriter. The name memStr suggests a MemoryStream, but this is a string buffer. The first overload also builds an XMLEncoding set to UTF8 that never reaches the writer, and the comment above it says as much. A reader could easily believe the output is forced to UTF-8. It is not: the encoding a StringWriter reports is its own, probably UTF-16. I am renaming the buffer to cadenaXml in both overloads and dropping the unused variable with its comment.

I am not going to pass the encoding into the writer. That would change the XML declaration callers get back, and this task is naming and dead code only. The same cleanup touches other files: vague locals like p, fin, datr and tmp get descriptive names, and stray double semicolons go. A test should serialize a sample object through both overloads and confirm the resulting string matches what was produced before, including the XML declaration and the namespace prefixes.